In the production measurement screen, when produced quantities are typed on two different lines, the second line's quantity can be lost on saving. This happens when the lines look alike to the application. Every edited line should keep and show its own quantity, so measurements are recorded correctly.

When a cell in the COL_MEDIDAS_PRODUCIDAS column changes, objZalvovexWinGrid_AfterCellUpdate queues the row's MedicionProduccion in objModificadas. It only does this when Contains reports the object is not there yet. Contains compares with Equals. MedicionProduccion probably has value equality built from the line number and unit lines, so two distinct lines can compare equal. The second edited line is then treated as already queued and never saved.

I will make the duplicate check use identity, via Exists with ReferenceEquals, so only the same object counts as already present. Changing Equals itself would be riskier, because other code may rely on that equality and it still needs a look. Dropping the guard would let one row be queued and saved twice when it is edited more than once. With the new check, a row edited repeatedly still appears once.

The test should build two lines that collide under the old comparison, type a quantity on each, and check MEDMETER per MEDPROLNUM. Scaling the measurement to 50 % should give 2 and 5. Cleanup must also delete UNIDADES.